The HUD panels pick their sound effects through one-letter accessors on the session's effect host: `k()`, `O()`, `n()`, `H()` and `d()`. From a call site you cannot tell which sound plays, and names that differ only in case are easy to mix up. The accessors should get clear, distinct names, applied the same way in every panel that plays a sound. What each sound is, and its volume and range, must stay exactly as it is now. This makes the sound code readable and safer to edit.

Every sound in this panel goes through `AudioManager.PlaySoundAt` with a clip from `session.EffectHost` (or `GameSession.GetInstance().EffectHost`). The clips come from `k()`, `O()`, `n()`, `H()` and `d()`. Opening uses `k()` at 0.7f. Closing by button and confirming a choice use `O()` at 1f or 0.8f. Hovering a new card uses `n()` at 0.6f. Gold rewards and the implode purchase use `H()`. Granting an item uses `d()` at 0.9f. The other panels repeat this pattern: the loot spin panel, the combine panel and the hero selection panel each call some of these accessors.

The names tell a reader nothing. With `O()` in one place and `o`-style names elsewhere in the codebase, a typo in a single letter can still compile and quietly play the wrong sound. The names are unclear, and I don't want to guess what they meant.

I rename them to numbered accessors on the effect host: `k` becomes `Effect22`, `n` becomes `Effect23`, `O` becomes `Effect24`, `H` becomes `Effect15` and `d` becomes `Effect08`. I considered descriptive names such as click, hover or reward. That would claim a meaning for each clip that I haven't checked against the audio, and some clips already serve several roles. `O()` is used for closing, for confirming and for toggles. A neutral numbered name keeps each clip distinct and easy to search for. I also considered small helpers like a `PlayClick` wrapper, since so many call sites repeat the same arguments. That would change the call shape everywhere and mix a refactor into a rename, so I leave it out for now.

Behaviour must not change. Each call keeps its volume argument, the two nulls and the 5000f range. The combine panel's shorter two-argument calls stay two-argument. The opening path still runs `session.Hud?.Collapse()` before the sound, so the null-conditional no-op case is untouched. The order of sound and `Close()` stays the same in each handler, including the curse path and the implode purchase.

The old accessors go away on the effect host, so every caller has to move in the same change. That covers this panel, the loot spin panel, the combine panel and the hero selection panel. Other files probably call these accessors too and still need a look. The compiler will catch any caller I miss, which is one reason I prefer a real rename over keeping aliases. I leave unrelated odd names alone here, such as `StringTable.HW()` and `kwk` on the local player, so the scope stays clear.

A test should pin down that each renamed accessor returns the same clip the old one did. For example, `Effect24()` and the old `O()` should resolve to the same sound instance, and the same for each of the other four pairs. A build of the whole project has to succeed. A quick check of each panel should confirm that opening, hovering, confirming, gold and item rewards play the same sounds at the same volumes as before.